When a map is deleted from the "Mapas" list while its tab is open, the tab stays open and keeps showing the deleted map and its area. A delete made from the tab itself already closes the tab. A delete made elsewhere should close the tab the same way, so the user is not left working on a map that no longer exists.

MapDisplayViewModel gets IMapService in its constructor but only uses it for direct calls. It never hears about changes made through other views, so a delete from the maps list leaves this tab showing a stale Map. The service raises MapChanged with MapChangedEventArgs that carry a DataOperationType. So I subscribe in the constructor and unsubscribe in an OnClosed override, which keeps a closed tab from lingering as a handler on a long-lived service. The handler reacts only to Delete. It closes the tab through _viewManager.CloseTab(this), the same path a delete from the tab takes.

I don't rely on an id in the event args, because I'm not sure every raiser fills one in. Instead, when a Delete arrives and Map is set, I check whether _mapService.GetAll() still contains an entry with Map.Id, and close only if it is gone. That way, deleting some other map leaves this tab open, and a tab with no Map set is ignored. The cost is one GetAll per delete, which is acceptable. A test should open a map tab, delete that map through the service, and expect CloseTab. Deleting a different map should not close the tab, and after OnClosed no further delete should reach the handler.